Keyword search drops records whose Descricao is empty. When someone types search keys, any row with no description never comes back, even if its Codigo or Nome matches. Matching rows should be found whether or not a description is filled in.

The keyword filter builds a SQL predicate that concatenates Codigo, Nome, Descricao and a few optional columns, then compares the result with LIKE against the escaped key from ToSqlSearchKey. The optional columns (Subtitulo, PoliticaCampanha, [NotificacaoPush.Template]) are already wrapped in coalesce, but Descricao is not. In SQL Server, when Descricao is NULL the whole concatenation becomes NULL and LIKE never matches. The row is excluded even when the key sits in Codigo or Nome.

I'll wrap Descricao in coalesce(Descricao, '') so it follows the pattern the optional columns already use. I won't restructure the query. Codigo and Nome stay bare, and I'm assuming they are required, which is worth a check. The same bare Descricao appears in other repositories' search filters, so those get the identical fix. A test should search by a Codigo or Nome fragment on a record with a NULL Descricao and confirm it is returned.